The spell and arrow code is full of casts that add nothing. It casts iActiveAnimation to int before range checks, and it casts ATK and iDamageMultiplier to float before they are divided by a float literal. The noise makes the damage and animation logic harder to read and review. Strip the casts that do nothing while keeping every computed value and every animation check behaving the same.

In this arrow instance, the stance check casts iActiveAnimation to int before calling Utility.IsWithinRange with 308 and 315. The damage line casts iATK and iDamageMultiplier to float before multiplying by iDamageMultiplier / 100.0f and truncating to int. The range-check cast only helps if IsWithinRange has an overload that takes the animation's own type. If iActiveAnimation is something like ushort, it widens to int implicitly anyway, but that still needs a look. In the damage expression, dividing iDamageMultiplier by 100.0f already promotes it to float, and multiplying by iATK promotes iATK too. The outer (int) truncation has to stay, because it sets the rounding, though the comment's example of ATK 40 with multiplier 150 giving 60 comes out exact and does not depend on it.

I'm cleaning up the related spell files the same way rather than only this one, so the style stays consistent. One thing to watch is any spot where dropping a float cast would turn a division into integer division. Here every divisor is a float literal, so that doesn't happen. A test should pin iBaseDamage for a few ATK and multiplier pairs, truncated cases included, and confirm the stance still ends just outside 308..315.